On Mono, the Bluetooth device link does not work. The serial ports never raise their data-received notification, so incoming device data is never picked up. A port backed by a pseudo-terminal also fails to open at all. Bluetooth comms should receive and send data under Mono as they already do on .NET.

DeviceCommsBluetooth opens two plain SerialPort objects, one for incoming and one for outgoing traffic. It attaches CommPortReceiveDataEventHandler to DataReceived on both, plus an error handler. Under Mono, System.IO.Ports never fires DataReceived, so nothing reaches the receive buffer. Opening a pseudo-terminal also throws, because setting its modem signals fails. A shared SerialLink subclass of SerialPort now handles both problems. When Mono is detected it raises DataReceived from a polling thread. If base.Open throws an IOException on Mono, it falls back to reading and writing the port's device file. It also shadows IsOpen, BytesToRead, Read, Write, Open and Close.

Because those members are hidden with `new` rather than overridden, the fields must be declared as SerialLink, not SerialPort, or the base members get called. So I change both field types and both constructions here. The rest of the class stays as it is. The ErrorReceived hookup is left alone; whether it ever fires on the device-file path still needs a look. A test should open against a pseudo-terminal under Mono and check that data written from the other end arrives through the receive handler and that Send reaches the other end.